In survival rooms, enemy spawn points are supposed to fire when any player comes within range, but the spawn check looks at a player list that does not reliably hold the room's current players. Enemies should spawn based on whoever is actually in the room now.

Right now the spawn loop in SurvivalEnemySpawnManager walks its own playersList field. For each spawn point it measures the distance from each player, and if a player is closer than dist and the point is not yet in spawnedPoints, it PhotonNetwork.Instantiates that point's enemyPrefab. That field is probably never filled, or it goes stale as players join, leave or respawn. Then spawn points either never trigger or react to players who no longer exist. The room info object already keeps the list that the rest of the room logic relies on, so the loop should read roomInfo.playersList directly.

I could also keep a local copy in sync, by sharing the reference the way EnemySpawnManager shares NetworkManager's list. But that adds another place where the two can drift apart, so reading from roomInfo is simpler. I still need to check that roomInfo is assigned before this loop first runs, and whether any other code in this class or elsewhere still writes to or reads the old field. The existing "close the point right away" behaviour should stay as it is. That way two players in range at once still get only one enemy from that point.

A test should put a player inside dist of a survival spawn point. It should check that exactly one enemy appears there and that no exceptions are raised. It should also check that a player who joins later is counted.